When a single new scan entity arrives, the paginated list that mixes date title rows with entity rows places it wrongly. Its date title can be dropped, or the item lands in the wrong slot. Both the item and any title it needs should appear at the correct position under the right date.

When exactly one entity is added and it sits in args.Entities, the code takes its index among the entities. It then shifts that index by counting the DateTitleItemViewModel entries whose index in PaginatedItemsCollection is at or before entityIndex. That mixes two coordinate systems. entityIndex is a position among entities only, while the collection interleaves titles, so the count depends on where titles happen to fall rather than on dates. The code also inserts only vmCollection.First(). If the new entity needs a fresh date title, that title probably comes alongside it in vmCollection and never gets inserted.

I'll count titles by date instead, taking those whose Date.Date is on or after the new entity's DateOfCreation.Date. That probably assumes the list is sorted newest first, which I should confirm. Then I'll insert every element of vmCollection consecutively from the computed position. A test should cover one entity added on an existing date and one on a new date, and check that the title lands just before the item.